The battle-leave tests in Tests.Battle are brittle, and the quit-from-matchmaking test barely checks anything. The dialog tests click buttons by their caption ("Yes", "Quit Now", "OK"), so a change of wording breaks them. The matchmaking test waits for the quit button rather than a real match state, and its final assertion is too convoluted to catch a leftover MatchWindow. The tests should click the dialog's confirm button by a stable name. They should also prove that quitting matchmaking really disconnects and leaves only the role-selection screen.

Today the matchmaking test waits for "MatchWindow/btn_quit", clicks it, then waits for "SelectRoleWindow/btn_fight". It then asserts, through a tangled expression, that txt_matchNum was not printed after the last "IMGUI:" dump. That expression compares indexes of two strings in the output, and it never checks that the client actually disconnected. I want the test to wait until matchmaking is really under way, which means the match counter reading "1/6". After clicking quit, I will run a few frames and take a fresh "screen" dump. I then expect an "IMGUI:" header and the select-role equip image. The assertion becomes that "MatchWindow" does not appear anywhere after the last "IMGUI:", which is a plain check that the window is gone. I also require "Disconnect.process" in the output, so the test proves the leave reached the network layer and not just the UI.

The other three tests click dialogs by their visible captions: "Yes" on the leave prompt, "Quit Now" after a server stop, and "OK" after a server error. Those captions are text, and text can change. All three dialogs probably share one confirm button named btn_positive, so clicking by that name keeps the tests stable. I still wait for the dialog text itself, so each test stays tied to the right dialog.

One edge case is the dump order. The "screen" command must run after the frames have passed, so the last "IMGUI:" in the output belongs to the post-quit state and not to an earlier dump.